The method that collects auto-read feeder data for a mail task still expects the task record as a type nested inside dbManager. The new sending and receiving code passes a top-level MailTaskRecord, so this method should accept that type and compile with it.

Right now GetFiderDataAUTOREAD takes its task as dbManager.MailTaskRecord. The new DeParser and the receiving Parser both hold a plain MailTaskRecord and import the Common namespace. That suggests the record is now a standalone type in Common rather than a member of dbManager. If so, the nested name probably no longer resolves and this signature breaks the build. Even if both names still existed, a task handed down from the de-parsing path would not match the parameter type.

The fix is to change only the parameter type and leave the body and the optional parameters alone. I could alias the old nested name to keep the signature as it is, but that would keep two spellings of one type alive. Other references to dbManager.MailTaskRecord in this file and in its callers still need a look. Compiling the project is the main check. A test should confirm that a MailTaskRecord passes through to this method without a conversion.